The page for sub-areas that were not audited (NichtGepruefteTeilbereicheMainPage) still follows the old main-page pattern. It sets orientation on the page itself and wires its tab control through a long list of private init calls in the constructor. It also builds tab pages and finds and reloads the current page through older helper names. Sibling main pages, such as the audited sub-areas page, are moving to the shared main-page conventions. This page should do the same. It should still print in landscape, keep the relevance tab first with its result-change handler, and reload the audit-step page when its tab is opened.

Today the constructor sets PageOrientation to landscape. After InitializeComponent it calls getSubPages, sets up sub-navigation, the module shortcut menu and refresh on SubPagesTabControl, then print page info, the protocol extension with a closeable edit icon, and the print page link. InitPage builds the relevance tab with initSubPage and passes OnRelevanzResultChanged. It then selects that tab and builds the audit-step tab with no handler. The SelectionChanged handler gets the current page through GetCurrentPage and calls RefreshData when it is a PruefungshandlungenRelevanteTeilbereichePage.

The sibling pages point to the target shape. Orientation lives under PrintOptions.Orientation. The constructor only hands the tab control to SubPagesContainer, and tabs are built with CreatePageForTabsheet. I follow that pattern instead of keeping the private init chain. The shared base probably does the navigation, refresh and print wiring once the container is set. I still need to check that it covers everything this page did by hand. That means the protocol extension with the edit icon checked by default, and the HTML attachment bundling that depends on PrintPageLinkToDisplay not being None. If the base leaves either out, this page would quietly lose it. In the tab handler I switch to GetActivePage and RefreshSelection, the names the shared API probably uses now. I should confirm that RefreshSelection still reloads the relevance changes made on the other tab, as RefreshData did.

The order in InitPage has to stay the same. The relevance page is created with its handler, then selected before the audit-step page exists, so it shows first. The audit-step page is still created without a handler. A test should check that the page prints landscape and that the relevance tab is the one shown first. It should also check that switching to the audit-step tab reloads that page and picks up relevance changes, and that switching to the relevance tab does not.